The event hub's local acknowledgement is easy to confuse with the server's. The event proxy's own acknowledged flag and sequence number share names with the underlying event's server-side state, so code and UI bindings can read the wrong one. The proxy's members now carry names that make clear they are local-only.

The hub has to be brought in line with them and with the other shared APIs that changed at the same time: the hub's base service and the set-to-key presentation mapping. It must build and keep behaving as it does now. Local acknowledgement still must not wait for the server.

Today the hub gives each incoming proxy a number from `++NextItemNum` and puts it in both `_items` and `_unackedList`, even if it is already acknowledged. It then checks `newItem.Event.IsAcked`, the server's view. Everywhere else it uses the proxy's own `IsAcked`. That flag is set after `GlobalAck` whether or not the server call succeeded, and also for kin items and for bulk acknowledgement. `ProceedUnackedItems` uses it to skip entries while it builds the importance digest. The remove-acknowledged routine uses it to filter, and `RemoveItemCore` refuses to drop an item without it. So two different flags named `IsAcked` sit a few lines apart and mean different things. That is the confusion to remove.

I am keeping the two concepts separate and giving them distinct names, not folding the proxy flag into `Event.IsAcked`. The comment in the acknowledge path states the rule: local acknowledgement never waits on the server answer. If the hub relied on the event's flag, a failed `GlobalAck` would leave the item stuck in `_items`, and it could never be removed. The proxy members are now local-prefixed, so I switch every read and write to the local flag and the local number. I leave the `newItem.Event.IsAcked` check untouched, because it really is about server state. I also update the comment in the add loop so it names the right flag.

Two other shared APIs moved in the same step. The base service constructor now takes a name first. I pass "EventHub", probably for diagnostics or logging, and keep the execution context and `UpdateInterval` as they were. `VarKeyPresentation` is now built through a constructor taking the key and the name instead of an object initializer, probably because those properties are no longer settable. `GetSetsAsVarKeys` still maps each set's `Id` and `Name` the same way.

Edge cases stay as they are: items already acknowledged on arrival, kin items acknowledged as a group, and removal returning false for items not acknowledged locally. The compiler catches C# callers of the old member names. Any XAML or other string-based bindings to the old proxy members would fail silently, though, so those still need a look across the project.

Tests should pin down four things. An item acknowledged while `GlobalAck` returns false still leaves the unacked list and can be removed. `ProceedUnackedItems` leaves locally acknowledged items out of the digest. Items get strictly increasing local numbers. `GetSetsAsVarKeys` returns one presentation per set with the matching key and name.